Clicking Exit on the trial activation dialog only closes the dialog and hands Cancel back to whoever opened it, so the program can keep going. Exit should end the program right away, whichever screen opened the dialog, matching what the button says.

Today exitButton only has DialogResult.Cancel, so clicking it closes the dialog and ShowDialog returns Cancel. What happens next depends on each caller, and those callers still need a look. Probably at least one path just carries on. Rather than make every caller check for Cancel, I'll give exitButton a Click handler that calls Environment.Exit(0). That keeps the rule in one place, and the class summary should say Exit ends the program. Because CancelButton is exitButton, pressing Escape probably clicks it too, so Escape will also end the program.

Environment.Exit ends the whole process, so a test can't click Exit inside the test host. It has to start the program as a child process and check that the process exits with code 0. That child inherits ASUREID_DB_NAME, which already ends in "_tests". So the test module initializer must skip adding the suffix a second time when the name already has it.